The initial-budget form does not refresh its area, funding-source and budget-account lists when those records change elsewhere. It checks event names that differ from the names other budget forms now use. It should reload each list on the same change events those forms listen for, so that the lists stay current.

Right now UpdateFromObservable in frmPresupuestoInicial compares the incoming tipoEvento against TiposEventosObservables.Areas, FuentesPresupuestales and CuentasPresupuestales, then reloads the matching list and exits. The other budget screens are being moved to a shared set of event names: ActualizarAreaTercero for areas and ActualizarCuentasPresupuestales for budget accounts. That set probably also covers ActualizarFuentesPresupuestales for funding sources. If this form keeps its own names, whatever code publishes the shared events will never reach it, and its dropdowns go stale until the form is reopened. I still need to check which member the publishers actually raise.

I am keeping the structure as it is: three independent Ifs, each with an Exit Sub. The form only needs to react to the same notifications as the rest. Switching to Select Case would look tidier but changes nothing in behaviour. I will confirm that the three new members exist in the enum and that no publisher still raises the old names. A test should check that each new event triggers exactly one loader and that unrelated events trigger none.